The print handlers on the report forms call Print_DataGridView and Print_Crystal as bare, unqualified names. It isn't obvious where these helpers live, and they are brittle if the shared helpers move. Every form should call the grid printer and Crystal report helpers through their owning classes, with printing behaviour unchanged.

Right now the P06 handler in this form sets Header and Footer from the date range and the status label texts, then calls Print_DataGridView(DG). The P12 handler sets F_Date and T_Date from FDate and TDate, then calls Print_Crystal(DS, 45, True). Both calls depend on the names resolving globally, probably through a module or an import. Once those helpers are reached through ClassPrinterA and ClassReportA, the bare calls need to name their class. I'm qualifying each call rather than adding module-level wrappers, because wrappers would keep the ambiguity the move is meant to remove.

The arguments and the order of statements stay exactly as they are. In particular, F_Date and T_Date must still be assigned before the report call. Every other form with the same pattern, such as FrmBAA67, FrmBAA41 and FrmEAA1, needs the same edit, including the Call-prefixed forms. A project-wide search for leftover unqualified calls is still worth doing. The test should check that both buttons still produce the same grid printout and report number 45 for the on-screen date range.